Callers in gizmo and designer code have to spell out the static service class every time they look up a gizmo's 3D overlay host or an element's owning designer. These lookups should read as member calls on the gizmo or element, so call sites stay short and readable.

Right now GetHost takes an IGizmo3D and returns the IOverlay3DHost stored in OverlayProperty, or null when the argument is null. GetDesigner takes a DependencyObject, finds the inherited overlay through OverlayServices.GetOverlayInherited, and returns that overlay's Designer, or null when no overlay is found. Both are plain static methods, so every caller has to route through the class name. The simplest fix is to mark the first parameter with this, which turns them into extension methods. Existing static-style calls still compile, and their behaviour, including the null handling, does not change. Extensions only resolve if the containing class is a static, non-generic, top-level class, so I need to check that it is declared that way.

IGizmo3D now derives from IGizmo, and LocatorGizmo also gains IInteractive3D. I should make sure GetHost on an IGizmo3D does not become ambiguous with any similar extension on IGizmo or DependencyObject in the namespace. I also need to confirm that Designer3DLib.Services is imported wherever the new call form is used. A test should check that gizmo.GetHost() and element.GetDesigner() match the static results, and that a null receiver still returns null and does not throw.